Operation records and sales bills are gaining real relationships: a record now links to the doctor who performed it, and a bill now belongs to a particular clinic stock it sells from. The patient-section tests still build records with no doctor and bills with no stock, so their seed data no longer describes valid rows and the tests are likely to break for reasons unrelated to what they check. They cover balances, company accounts and bill movement. Update them to seed realistic data so they keep testing patient behaviour rather than failing on missing relations.

Today the patient tests build operation records through the small `Record` helper: it sets the id, clinic, code, patient, operation id, branch, date, final total and one receipt. Sales bills are written inline in three tests: company reassignment, the patient balance listing, and the company money-transaction account. Each bill sets the clinic, code, patient, branch, total and discount, and sometimes a receipt. None of them say anything about a doctor or a stock.

The model is moving underneath these tests. `OperationRecord` gains a `Clinic` navigation, a nullable `Doctor` navigation and several cost fields. `SalesBill` gains an optional `DoctorId`/`Doctor`, a non-nullable `int ClinicStockId` with a required `ClinicStock` navigation, and a list of `SalesBillItem`. Once the bill's stock is a required foreign key, a bill seeded with `ClinicStockId` left at zero points at no stock row, and the save will probably be rejected. The record's `Doctor` property is nullable, but the record probably carries a doctor id that is now mapped as a relationship. If so, an unset id would point at no doctor row. I still need to check how the doctor key on the record is configured. The same thing is happening in the loyalty and device tests, which are being given a `Doctor` in the same way, and the loyalty test a stock as well, so this is one fix applied across sections.

For the bills, the simplest valid value is the fixture's shared stock, `ClinicFixture.StockId`. It sits next to `ClinicFixture.BranchId`, which the tests already use, and the loyalty test uses it the same way. I will set it on all three inline bills. I could give the bill a fresh `ClinicStock` object instead, but that would add an extra row per test and repeat setup that the fixture already owns. The fixture's stock probably belongs to clinic `C` and branch `BranchId`, and I should confirm that so the bill does not cross clinics.

For records, I will put the doctor in the `Record` helper rather than at each call site. Every record in this file goes through the helper, so one edit covers all of them. I considered seeding a single doctor up front and setting a doctor id, but that would make every test that uses `Record` also remember to seed the doctor. An inline `new Doctor { ClinicId = C }` lets EF insert the doctor and wire the key. It costs one throwaway doctor per record, and no test here asserts doctor counts or names, so that is acceptable. The doctor needs `ClinicId = C` so any clinic-scoped query filter still sees the record's graph. The file then needs the `HealthyPlusModel.MedicalStaffSection` using directive for `Doctor`.

There are a few edge cases. Record 3 belongs to patient 2, and the "Elsewhere" patient sits in clinic 2. Their rows must still be filtered exactly as before, and adding a clinic-`C` doctor should not change which clinic a record counts toward. Bills with receipts, such as the one paying 40 against a total of 100 with a discount of 10, keep the same totals, so the expected balances should not move.

The assertions themselves should stay untouched. The point is that company reassignment still moves the bill with its total and discount, the balance listing still sums records and bills per patient within clinic `C`, and the company account still reflects the bill and the two records. If any expectation changes, that would mean the new relationships altered behaviour, not just seeding, and that would need a closer look.